The trading add-on's code spells out long, fully qualified names where short ones would do. Types such as StreamReader, BindingFlags, MethodInfo and the NinjaTrader Globals options carry their full namespace. The class's own shared state (gate, hooked, brackets, tags, breakEvens, tradovatePeaks) is prefixed with the class name from inside the class. This makes the locking and reflection code harder to read and review, and it is inconsistent with sibling add-on files that are being tidied the same way. The wanted outcome is short, consistent names throughout, with no change at all in behaviour.

Today the request handler reads the POST body with a System.IO.StreamReader over the request stream in UTF-8. The reflection helpers pass System.Reflection.BindingFlags to GetProperty, GetField and GetMethod. The time-range code reads NinjaTrader.Core.Globals.GeneralOptions.TimeZoneInfo. The account hook, the detach routine, the order-tag lookup and the Tradovate peak update all reach their shared state through MT5TVTrading.gate, MT5TVTrading.hooked, MT5TVTrading.tags and similar. All of this works. The cost is only in reading. Lines like the AuthenticatedUser lookup run very long, and the class-name prefix on members used from inside the class suggests a cross-class reference where there probably is none.

My plan is to drop the qualifiers. StreamReader, BindingFlags, MethodInfo and Globals become bare names. The static members are referenced directly: gate, hooked, brackets, tags, breakEvens and tradovatePeaks. I am not adding helpers or aliases such as a shared flags constant for the Instance|Public|NonPublic combination. That would be tidier in a way, but it is a larger edit than a naming cleanup and belongs in its own change. I also leave System.Collections.IDictionary and typeof(object) as they are, since the casts read fine and touching them adds risk for no gain.

For the short names to compile, the file needs using directives for System.IO, System.Reflection and NinjaTrader.Core. I still need to check the top of the file and add any that are missing. Dropping the MT5TVTrading prefix is only correct if these methods really sit inside MT5TVTrading, or inside a type nested in it. The enclosing class name is probably that, but I will confirm it before I rely on it.

The edge cases are about name resolution, not logic. First, Globals may be ambiguous. NinjaScript files commonly import several NinjaTrader namespaces, and if another imported namespace also exposes a Globals type, the bare name fails to compile or, worse, binds to the wrong one. Second, a local variable or parameter named gate, tags, hooked or breakEvens in any of these methods would shadow the static field. If that happened, a lock or Clear would act on the local instead. In the order-tag lookup the local is tag and the field is tags, so that case is fine, but I will scan every touched method for similar names. Third, the lock objects themselves do not change. lock (gate) and lock (tradovatePeaks) must still lock the very same static instances, or the hook/detach/tag coordination and the peak reads in TradovateRiskOf would break.

The neighbouring add-on files get the same treatment. One drops System.IO from Path and File in its assembly-probing loop. Another shortens NinjaTrader.Cbi.ConnectionStatusEventArgs and the Connection cref. Those files need their own using directives checked in the same way. Nothing outside these renames has to move.

There is no behaviour to assert beyond "unchanged", so the test is mainly a clean compile in the NinjaScript editor with no ambiguity warnings. After that, a quick smoke run should exercise the touched paths. That means a POST with an accountId, reattaching an account twice to confirm the second call returns early, a detach that clears brackets and break-even watches, an executions range query that converts through the configured time zone, and a Tradovate account so that the reflection lookups still find AuthenticatedUser, idAccountMap and accountBalances.